The print server's web client and its helpers fail in ways the tests never catch. An idle long poll that times out is not always treated as idle. A disposed client can keep retrying an unreachable portal. A replayed simulated request does not run like a real portal action. After a lock times out as a deadlock, more than one waiter may get in at once. Render requests sent to a busy instance, file URLs and uploads of missing files are also untested. These paths should behave correctly and have regression tests, so the server stays dependable when left unattended.

Several of the web client's paths depend on fragile assumptions. getActionCompleted decides what a failed poll means by comparing WebException message text to "The operation has timed out" and "Unable to connect to the remote server". Those strings are localised and can change, so an idle timeout can fall through to the general error branch. I'll check WebException.Status instead, using Timeout and ConnectFailure. A timed-out poll then refreshes the status and asks again, and a refused connection goes to pauseAndRetry.

The simulation replay has the same problem. It casts the ActionSimulationData object to IAsyncResult and hands it to getActionCompleted. That method reads AsyncState and calls EndInvoke on it, so the replay only works if the cast happens to hold. I could rework getActionCompleted to take the action info directly, but that would split the real and replayed paths. Instead I'll build a small getActionAsync delegate that returns the impersonated ActionInfo and the recorded error, and BeginInvoke it with getActionCompleted as the callback. The replay then goes through exactly the same code as a portal answer.

Disposal and shutdown have their own gaps. Dispose apparently leaves the reconnect timer running, so a disposed client that lost the portal can wake up later and poll again. I'll stop and dispose that timer. A poll that comes back empty after m_terminate was set is a normal end, so it should terminate cleanly rather than be reported as an unknown error. In the client list, Start leaves m_running true when the instances fail to start, so a later Start returns true without retrying; clearing the flag on failure fixes that. Stop loops over the live list while finishing clients remove themselves, so it should loop over a copy. The m_printing increment should take the lock manager's lock.

The tests in this file need to pin each of these down.

- A busy instance: while HangThread(2) holds it, Render must put a BusyException in PsmRenderAction.ResultException, leave Busy true, and let the hanging job finish normally.
- A file URL: DownloadAndSaveFileFromUrl must return the local path itself, and null once the file is gone.
- A missing file: an asynchronous upload must raise Uploaded with a FileNotFoundException rather than throw on the caller's thread.
- Replay: in RequestAndResults mode, an enqueued UpgradeURL request must come back with its action id and a result containing "upgrade?dongle_id=".

The idle and retry test is timing-heavy. The test portal holds each getAction for 3 seconds and WsdlTimeout is set to 1, so within 4 seconds the client has hit the idle timeout at least once and must not raise WorkFinished. I'll then point the client at a port with nothing listening. The test waits until the event log shows "PrintShop Web is unreachable", disposes the client, and checks that nothing new is logged over the next 11 seconds, which is longer than the 10-second retry. Reading the event log from a starting count avoids picking up older entries. The finally block must dispose both clients and reset the settings so later tests are unaffected.

The lock manager test takes about a minute. One thread holds a lock and releases it only after the first waiter has given up. A first waiter gives up after 60 seconds with a deadlock exception, and two more waiters arrive about 5 seconds before that. Once the deadlock is cleared, the stuck holder's late Unlock must not give a second waiter a turn. At most one waiter may be inside at a time, and all must finish without errors. I still need to look at how LockManager clears a deadlock before I can say where the double entry comes from. The ordering across the 55-second sleep and the short pause before the late unlock has to stay as written.